When saving mill summary data (the pie chart values, table 1 and the other summary tables), a failure in the data access layer is silently swallowed by an empty catch. Because the delete has already run, the old row can be lost while the user is told nothing. Save errors should reach the calling screens so the user learns that the record was not saved.

Each of these save methods in the data access class, including InsertPieChat and InsertTable1, deletes the assessment's existing row and then inserts the new one. The two steps run on separate connections with no transaction, and the whole thing is wrapped in a try whose catch on Exception has an empty body. If the insert fails, the old row is already gone and the method returns normally. The caller cannot tell a save apart from a loss. I am not adding a transaction here. The smallest honest fix is to make each of these catch blocks rethrow with a bare throw, which keeps the original stack trace, and to update the doc comments so they say the failure is passed on.

Once these methods throw, every caller has to handle the error or the WPF views will crash. The view that calls InsertPieChat currently has no try around the call, so I wrap it. The views that call InsertTable1 and the other inserts already have empty catches, and I give them a message box built from the existing "Record was not saved due to an error" string plus ex.Message. Other callers of these methods still need a look. A test should force the insert to fail and check that the exception reaches the caller rather than being swallowed.